The chord type selector row stores the chosen chord type's index in a property called `Root`. The scale type selector stores the chosen scale type under `Root` as well. Both names are misleading next to the root-note selector, where `Root` really means the root note. Rename the property so it says what it holds. Every screen that sets or reads it should keep working as before.

In ChordTypeSelectorElement, `Root` is an int that indexes `ChordService.Catalogue`. GetCell uses it to show the type name, and the action sheet's Clicked handler sets it from the button index. The summary comment even has to explain that "Root is the type's number". Callers then write `_type.Root` or `_typeSelector.Root` beside `_root.Root`, and the second value means something completely different from the first. I'm renaming it to `TypeIndex`, which matches `ChordItem.TypeIndex` and `_chord.TypeIndex`. I'm also updating the summary comment.

I'm keeping an int index rather than switching to a typed value. The catalogue is indexed by int, and `ChordService.Build` takes an int. The scale selector gets the same treatment: it becomes `Type`, still a `ScaleType`. Every caller has to move with the rename: object initializers, the Build calls, and the refresh code that assigns from `_chord.TypeIndex` or `_scale.Type`. Behaviour doesn't change, so the main check is that the project compiles and that picking a type still rebuilds the chord with the right index.